The field-value classes (String, Percent, Currency, Date, Image, Color and the others) sit directly in the EvtaTra namespace. There they mix with the application's own types, and a name like String can clash with System.String. They should live in their own namespace, and the rest of the code should keep building and resolving field types by name as it does today.

This file computes an aggregate percentage for a parent entity. For a project, it divides the summed child percentages by the count of all children. For an issue, it divides by the count of child tasks only. It returns the result cast to Percent. Once the field-type classes move into EvtaTra.FieldTypes, a bare Percent no longer resolves here, because this code is still in namespace EvtaTra. I qualify it as FieldTypes.Percent. The currency editor does the same with FieldTypes.Currency. I could add a using directive for EvtaTra.FieldTypes instead, but that would bring a type called String into scope next to System's, which brings back the ambiguity this move is meant to remove.

Util.GetType and GetOnProjectType build type names as "EvtaTra.{name}". They must change to "EvtaTra.FieldTypes.{name}". Otherwise every lookup quietly falls back to string. Other files that name these classes probably still need a look. A test should confirm that field-type names such as "Percent" resolve to the moved classes through Util.GetType, and that the averaging still treats unset children as zero.